Every test class in the Web12 agent-event collection repeats the same setup. Each one keeps a private field holding the shared AgentEvents fixture, and each constructor stores that fixture and calls Reset on it so the tables start empty. BackupInProgressTests, BackupFinishedTests, EventReceiverTests and ContinuousDataProtectionUpdateTests all carry identical copies of this code. The classes should instead get the fixture and the reset-before-each-test behaviour from one shared place, and no test's meaning should change. That cuts duplication and makes it harder for a new test class to forget the reset.

Right now BackupInProgressTests has its own readonly m_vsa field of type AgentEvents. Its constructor assigns that field and calls vsa.Reset(). Every query in the class goes through m_vsa.Rows, and so do the secondsRemaining check and the assertions that solmezaProgress stays empty after a rejected event. The other classes in the "Web12 agent events" collection follow the same pattern word for word. Some of them also use m_vsa.Hermes.Db.Execute, m_vsa.WaitForRows and m_vsa.Alerts.

Because the fixture is shared across the collection, each test depends on the reset that happens in its constructor. Having that reset copied into every class is the weak spot. I plan to move it into a generic base class, ResetTests<AgentEvents>. The base class stores the fixture in a protected m_site field and calls Reset in its constructor. Each test class then only forwards its constructor argument with `: base(vsa) { }`.

I am making the base class generic so that other site fixtures can probably reuse it later. That likely means Reset, and maybe Rows, has to be reachable through a constraint or a common base type, which I still need to check. The name m_site fits a base class that isn't tied to this particular fixture type. ContinuousDataProtectionUpdateTests also implements IDisposable to clean up a copied service file. It keeps doing that next to the new base class, and its Dispose method stays as it is. The ordering is unchanged: the base constructor runs before any test code, so the reset still happens before each test, as it does today.

Inside BackupInProgressTests, the work is just renaming m_vsa to m_site in Progress(), in the seconds-remaining theory, in the default-processInstance test and in the error theory. The SQL and the expected values stay the same. The same rename has to be done in the sibling classes and in any other classes in the collection. No new tests are needed. What matters is that the existing tests still pass with the same assertions, and in particular that the Assert.Empty checks on solmezaProgress still hold. Those checks would fail first if the reset stopped running before each test.